The screen finger handler has no test covering how a tap turns into the fire-one input. A tap should raise fire-one for exactly one frame and nothing more. While the handler is disabled, taps should be ignored. Otherwise a stray or held state could fire repeatedly, or fire when touch input is meant to be off.

FingerHandler_Screen exposes a static fireOneDown that player code probably reads each frame. I want a test in PlayerTests that fixes its contract. I build a GameObject carrying the handler, let one frame pass, tap at (10, 10), and advance a frame. fireOneDown should then be true, and it should go false on the next frame. That pins the "down for one frame" behaviour, so the flag can't latch.

The second part covers the disabled case. I disable the handler, tap, re-enable it, run two frames, and expect fireOneDown to stay false. This is the edge case I care about: a tap that arrives while the handler is off must not be queued and replayed once it comes back on.

Because the flag is static, state could leak between tests. The first assertions also depend on the host resetting it. I still need to check that the handler and Host.Tap behave this way, and fix the handler if they don't.